The pooled grid rows behind the inventory windows are built as empty shells. Each row gets a list component but holds no cells. So the rune, growth, character and soul item inventories have nothing to fill or tap. The character inventory's rows of six, for both its simple and detailed views, do not exist at all, and neither does the soul item window's character select row. Every row should carry its full set of cells, with the slots and per-star name colours its cell type reads. Then these windows can populate and respond to taps.

Right now one loop walks seven row prefab paths. For each, it adds a GridItemListOut and runs Kit.Fill on it. Nothing else happens: the row has no children and its _itemList is never given cells. Any inventory that takes a row's GridItemListOut and looks for its cells probably finds none, so the lists come up empty and there is nothing to tap. The character inventory's two row prefabs, CharInventoryGridItem_x6 and CharInventoryDetailGridItem_x6, are not registered anywhere. The inventory lists name them through _gridItemPrefabName, so that lookup needs a resource to find. The soul item character select row is missing entirely.

Most rows share one shape. Each needs a GridItemListOut whose _itemList holds a fixed number of child objects, and every child carries one cell type. I will write a small generic helper, Row<T>, that takes the path, the cell count and an optional setup action. It creates the children, parents each one to the row without keeping world position, and adds T. It then runs the setup, runs Kit.Fill, and records the child in the list. I could instead write each row out inline, or extend the existing loop with a table of types. The helper keeps the per-row code down to the parts that really differ, mainly which arrays a cell needs. A null setup is allowed, so the plain rows (EquipmentGrowGridItem, CharGridItem, SoulItemGridItem) stay one line each. The enchant and soul-item levelup rows keep the bare GridItemListOut in a shorter loop for now.

The per-cell setup matters because Kit.Fill probably cannot guess array lengths. The rune cells, EquipGridItem and EquipGrowthupGridItem, get three option icons in _objectRanOptionList, one for each random option slot named by the sub code's digits. The character cells, simple and detailed, read name colours by star with index star − 1. Stars run from 1 to 7, so _colorNormalChar, _colorAwakeChar and _colorAwakenCompletChar each need seven entries. A shorter array would throw on the highest star. The detailed cell also needs two rune slot objects and three soul item slot objects.

The soul item character select row is a single component, not a pooled list of cells, so I set it up directly. It gets three level labels, three slot buttons and three icon parents (as transforms from the icons), one set for each soul item slot. It also gets the same seven-entry colour arrays, and then Kit.Fill.

This ties in with the window setup elsewhere. The character inventory controller builds its simple and detailed lists with exactly these two prefab names, so the strings must match on both sides. That code also reads the growth enum and InvenItemType, which are being adjusted in the same pass. Both should get a quick check that the cells read them as expected.

A test should load each row and check four things. Its GridItemListOut._itemList length should equal the declared count. Each entry should be a child of the row carrying the expected component. The rune cells should have three option objects. The detailed cells should have two rune slots and three soul item slots. It should also check that every colour array has seven entries, so index star − 1 stays in range for stars 1 through 7. Finally, the character select row's three slot arrays should each hold three entries.